Values changed in the scan and recon sub-panels only reach the selected protocol for a few fields that are copied by hand, such as collimator opening, slice thickness, recon range and scan direction. Other edits are lost. For example, the scout scan length built for a scan ignores what the panel edits. Every panel edit should land in the selected protocol, and the scout scan length should follow the edited value.

Today the selected protocol and the per-type data copies (Topo, Axial, Helical cluster and recon holders) are linked only by scattered assignments in individual handlers. `SelectProtocolItem.ClusterData.CollimatorOpening` is set from the axial or helical copy, `ReconData.ImageThickness` and the recon start and end positions are set from the recon copy, and `ScanDirection` is set from the cluster copy. Any field without such a line is edited in the panel and never reaches the protocol. The scout mapping shows the same gap: `scanLength` is read from `protocol.ScanLength`, while the panel and `SetTOPOParams` work with `ScanDistance`. A panel edit to the scout length therefore never affects the scan.

I will subscribe once to `PropertyChanged` on all six copies. When the copy that changed is the cluster or recon copy for the selected protocol's type, the handler copies the property of the same name into its `ClusterData` or `ReconData`. The hand-written assignments then become redundant and can go. The scout mapping will read `ClusterData.ScanDistance`.

The risk is that filling the copies pushes values back into the protocol. This happens when a protocol is selected and during `SetParams`. I will guard both with a flag that the handler checks.

There is an edge case with nesting. If a `SetParams` section assigns `SelectProtocolItem`, the setter clears the flag before `SetParams` is finished, so that path needs a look. The flag is also not restored if an exception is thrown.

Tests should pin down four things. An edit on the matching copy updates the protocol. An edit on a copy of another type does not. Selecting a protocol and calling `SetParams` leave the protocol's values unchanged. The scout `scanLength` equals `ClusterData.ScanDistance`.